The method that lists the on-disk clusters of an NTFS file returns wrong data for sparse or compressed files. Runs that have no clusters on disk are still expanded into cluster numbers, so callers get huge, meaningless values. Both this method and GetExtentsByFile also pin a small buffer on every call and never release it, so repeated calls leak pinned memory. The cluster-list method also closes its file handle differently from GetExtentsByFile. I want the cluster list to contain only clusters that really exist on disk, and both methods to release everything they acquire, even when they fail.

Both methods open the file with Kernel32Wrapper.OpenFileToReadAttributes. They pin a boxed startVcn with GCHandle.Alloc(..., GCHandleType.Pinned) and walk the retrieval pointers. The GCHandle is a local inside the try block, and nothing ever calls Free on it. Every call therefore leaves a pinned object behind, whether it returns normally or throws. In the cluster-list method, each extent's TotalClusters is computed as nextVcn - prevNextVcn. The loop then adds StartingCluster plus each index to the list. When the LCN is -1, which reads as ulong.MaxValue here, the run is sparse or compressed and has no clusters on disk. The loop still adds TotalClusters entries, and they are garbage values that wrap around from the maximum.

For the leak, I declare the GCHandle as a default struct before the try. Inside the try I assign it, and in the finally I free it when IsAllocated is true. Freeing it at the end of the try would be simpler, but an exception while reading the pointers would skip that, so only the finally covers every exit. For sparse runs, I fold an lcn != ulong.MaxValue check into the loop condition. I do not skip the whole iteration, because prevNextVcn still has to advance past the sparse run. If it did not, the next run's TotalClusters would swallow the sparse range. The comment over the loop should state this.

The finally currently calls Kernel32Wrapper.CloseHandle on the SafeFileHandle, while GetExtentsByFile calls Dispose. Closing the raw handle behind the SafeFileHandle's back probably leaves the wrapper thinking it still owns the handle, which risks a second close later. Switching to Dispose makes both methods consistent and lets the SafeHandle manage its own lifetime. I also need to check how GetExtentsByFile treats an LCN of -1 when it reports extents. Callers that turn extents into cluster ranges may hit the same problem, but that is a separate question from the cleanup I am adding there.

Tests should cover four cases. A sparse file with a hole between two allocated runs should list only the allocated clusters, and the count should equal the clusters actually on disk. A file that is entirely sparse should give an empty list rather than an exception. A normal contiguous file should give exactly the same list as before. Calling either method many times, including on a path that fails to open, should not grow the number of pinned handles.